The ultrasonic signal read (AppReadUltraSonicSignal) returns wrong amplitudes. The meter sends each sample word low byte first, but the driver decodes the bytes in the other order, so the signal curve is garbled. Decoded amplitudes, including negative ones, must match what the meter measured.

Today the signal decoder copies ValRegisterByteRawBuffer, which holds the wire bytes reversed, and reads a little-endian Int16 at rs4 - 2 - j. Because of that reversal, the read takes the first wire byte of each word as the high byte. The meter, however, sends the low byte first, so every amplitude comes out byte-swapped. The unit test hides this: it writes the register values 1, 2, 3 and 0xFFFC, which only read back correctly under the wrong byte order.

I will reverse the copied buffer once. That puts the bytes back in wire order, so reading little-endian Int16 at j gives the low-byte-first samples in order. I prefer this to keeping the back-to-front index arithmetic and swapping bytes by hand. The test must send the words 0x0100, 0x0200, 0x0300 and 0xFCFF, so that it pins both the byte order and the sign handling of the last, negative sample.